The scene-building code uses one helper name for two different ways of wiring a button. One calls a plain method. The other passes the clicked button's own GameObject to a handler that dispatches by name. At a call site you cannot tell which one you get, and a null handler needs a cast to compile. The two kinds should be clearly distinguishable wherever buttons are created.

Today `Btn` is overloaded. The `UnityAction<GameObject>` version builds the button through the plain version, passing `(UnityAction)null`. It then registers an object persistent listener that hands `button.gameObject` to the callback. In this file that version backs the generic list-of-buttons builder and the `btn_Restart`/`btn_Home` buttons on LevelComplete and LevelFail, all routed to `OnClickHandlerScript.OnClick`. The `btn_Next` buttons next to them use the plain form. Which overload wins depends entirely on the delegate type of the method group. That is invisible when reading, and a handler with a compatible signature for both forms could bind to the wrong one or fail as ambiguous.

I'll give the by-name variant its own name rather than just documenting the overload, because a comment doesn't help at the call sites. With the names split, the inner `null` call probably no longer needs the cast, though I should confirm no other `Btn` overload still makes it ambiguous. Every caller of the by-name form must move to the new name, including the selection menu's back/restore/free-coins, unlock-all and play buttons. The `btn_Next` and arrow buttons stay on `Btn`. A test should check two things. Each converted button's `onClick` carries a persistent listener whose argument is that button's own GameObject. `btn_Next` keeps its direct listener.